When a movie sits directly in a drive root, or its path is a bare file name with no folder, the companion .thm thumbnail path is built wrong. Support checks then look at the wrong file. The thumbnail path should always be the movie's own folder plus its base name with .thm.

For thumbnail-based movies, the code joins Path.GetDirectoryName(_path), a literal backslash and the base name plus ".thm" into ParseFilePath. It then passes that path, with the movie's own length, to IsJudgeSupportedMov. Gluing strings breaks at the edges. For a file like "C:\clip.mov", GetDirectoryName returns a root that already ends in a separator, so the result has a doubled backslash. For a bare "clip.mov" it returns an empty string, so the result becomes "\clip.thm". That path is relative to the drive root, not the current folder, so the wrong file is probed.

Path.Combine already handles a trailing separator and an empty first part, so I use it rather than adding my own separator checks. The rest of the logic stays the same, including the deliberate use of the movie's length. A null directory, when _path is itself a root, would make Combine throw. That case probably can't reach here, but it is worth a look. Tests should cover a nested path, a drive-root file and a bare file name, and each should give the expected .thm path.